Tapping anywhere on a friend's house starts a visit, even on a wall or the roof. Only the door should start the walk to the house, so that a visit begins only when the player means it. The street scene and its visit test should both expect this.

Today the house's TouchArea is built with UseRendererBounds set to true, so its hit region is the whole 400 by 300 house art. That is why the visit test can tap at 700,420, near the middle of robin's house, and still start the visit. The observer and the CharacterHouse sit on the same "House" object, and the hit area is simply too large. I could move the door onto its own child object with a separate TouchArea, but that would mean rewiring the observer and CharacterHouse. Keeping everything on House and turning off renderer bounds is the smaller change. Instead I give an explicit local Center of 80,-60 and Extents of 60,90, with a z extent of 1 so the area keeps depth. Priority stays 15.

The test has to tap the door. After the fall that door is at screen 806,298, so both the tap and the header comment need updating. The test should still check the whole sequence: walk to the door, the host waves, then the curtain leads into the activity. A second check would help, one that taps the old house-centre point and expects no visit. I still need to confirm that 700,420 really falls outside the new area in screen space.